GameManager has several short methods that store a value in a temporary local only to return or compare it on the next line. Examples are the random participant pickers, the judgement question getters and the best-score check in GameOver. This adds noise for anyone reading the code. I want these spots written more directly, with behaviour exactly as it is now.

In GameManager, the two random participant pickers build a list of participant names, put a random index from UnityEngine.Random.Range(0, list.Count) into a local, and then index the list with it. GetJudgementMinimumDecisionQuestion and GetJudgementMaximumDecisionQuestion each fetch a QuestionRecord from questionDataBase into a local and return its question. GameOver stores GetBestScore() in a local only so it can compare it with gameProgress. None of these locals is used a second time, so I inline each expression where it is used. Evaluation order and the number of calls stay the same. Random.Range is still called once per pick, and GetBestScore is still called once before the comparison.

Edge cases stay exactly as they are, because I only restructure the code. If the candidate list is empty, Random.Range(0, 0) returns 0 and indexing the list still throws. A null record from the question database would still throw when .question is accessed. Fixing either of those is outside this cleanup. The same kind of inlining is being done in the sound, settings and participant button controllers. No tests should need to change. A regression check should confirm that picking a participant, answering judgement questions and saving a higher best score on game over all behave as before.